The startup code that handles the command-line PLL check is hard to read and keeps file names in more than one place. The variables for the requested frequency and the PLL selector have names like `fps` and `fu` that say nothing about what they hold. A file-existence check runs and its result is never used. The settings file and the default document are written as literal paths instead of the project-wide path definitions. I want this code to read clearly and to use the shared paths, with no change in behaviour.

At startup, when at least two arguments are given, the handler parses the first as an int into `fu` and the second as a double into `fps`. It builds an `IniFileHandlerSVM` for the full path of `./SVMctl.ini` and echoes `fps` and that path. It then switches on `fu`: 0 builds a `VCLKMItem` and 1 builds a `VCLKItem`, and each writes "NG" plus the actual frequency when that differs from the argument. Before that it computes `fileCheck` with `File.Exists`, and nothing ever reads it. Further down, if `./SVOgenerator.svo` exists, its full path goes to `MainWindow`.

None of this is a runtime bug, only a maintenance problem. `fps` is a frame-rate name left on a value that is really a PLL frequency. `fu` hides that it picks between VCLKM (0) and VCLK (1). The comments already say this, so I am renaming to `frequency` and `pllType` so the code says it too, and updating the Japanese comment to match. I am dropping `fileCheck` outright. Moving the check into a branch would change behaviour, because the handler is currently built whether or not the file exists. I am replacing the literal paths with the shared constants in `Constants`, so a rename of either file only happens in one place. `writeConsole(iniFilePath + "")` becomes `writeConsole(iniFilePath)`. The path is already a string, so the output is identical. I am leaving `frequency + ""` alone, since it turns a double into a string.

The risky part is the constant mapping. `SVM_INI_FILE_PATH` has to resolve to `./SVMctl.ini`. The default-document check uses `INI_FILE_PATH`, whose name does not suggest an `.svo` file. I still need to confirm that its value really is `./SVOgenerator.svo`. Otherwise startup would silently look for a different file. Both values must also stay relative, because the existing comment relies on the current directory.

A test should run the command-line path with pllType 0 and 1. It should cover one frequency the items reproduce exactly, which gives no "NG", and one they cannot, which prints "NG" and "actual: …". It should also check that the echoed path is the full path of `SVMctl.ini`. A plain startup in a directory that holds `SVOgenerator.svo` should still open `MainWindow` with that file.